Three problems in the order service. First, when orders are built in a loop, an order with no takeaway data shows the box fee and delivery fee of the order before it, so it can look like a takeaway order when it is not. Second, recalculating an order total after weights are entered counts goods lines that were deleted, so the total is too high. Third, weights shown in the dish unit lose real digits, for example 2000 grams comes out as "2". Each order should carry only its own fees, totals should ignore deleted lines, and weights should show correctly.

In the order-building loop, `comod.BoxPrice` and `comod.DeliverPrice` are set to empty strings only inside the `item.Takeaway != null` branch. An order without takeaway data never clears them, so it keeps whatever the previous order left behind. `IsTakeawayOrder` reads these fields afterwards, so such an order can be wrongly treated as takeaway. The fix is to clear both fields on every pass before the takeaway check, so the branch only fills in values. I leave the `TakeawayPrice` handling above it alone.

The weight-update SQL recomputes `cc.total_price` from a subquery over `c_order_goods` filtered only by `og.order_id = @orderId`. Lines with `is_delete` set are still summed. Adding `og.is_delete = 0` to that inner WHERE fixes it. The earlier query that looks for weighed lines with zero weight already filters on is_delete, so this makes the two consistent. The comment describing the total has to change too, since it currently says deleted lines are included.

The weight formatter does `ToString("F2")`, removes ".00", then trims every trailing '0'. That works for 0.50, which becomes "0.5", but 2000 becomes "2000.00", then "2000", then "2". Any whole number ending in zero is cut down, and 10.00 becomes "1". Using the "0.##" format string drops trailing decimal zeros without touching the integer part, and keeps up to two decimals. An unknown unit gives 0, which prints as "0". The comment should lose its "before trimming" wording.

Tests should check that 2000000 mg in 克 gives "2000", that 250000 in 斤 gives "0.5", and that a whole 10 gives "10". They should also check that a non-takeaway order following a takeaway order has empty BoxPrice and DeliverPrice. Finally, a total recomputed with one deleted line present should leave that line out of the sum.